The NR-12 safety distance form has no automated check that solving for the horizontal distance (SH) gives the right value. A test should show that with hazard height 2000 and structure height 1400, SH comes out as 1100, so a later change cannot silently break it.

The existing tests in Nr12FormulariosTests drive forms through private fields and methods by reflection, using the Campo and Chamar helpers. They also wrap any dialog with Dialogos.Responder so that no modal box blocks the run. FormApp_nr12_dist_seg has a mode for solving SH, selected through rbSolveSh, and nothing pins that path yet. The value probably comes from a reach-distance table rather than a simple formula, which makes it easy to get wrong without noticing.

I open the form inside Dialogos.Responder, because construction may show a message. I select rbSolveSh and set nudHh to 2000 and nudHps to 1400. Then I call TentarCalculoAutomaticoCompleto directly, again with dialogs answered, and check that nudSh holds exactly 1100m. Calling the method directly avoids depending on which value-changed event triggers the calculation. The form is disposed in a using block. I chose a case that should match an exact value rather than fall between values, so the assertion stays exact. It still needs a check that this pair lands on 1100 in the form's data.